The web-page tests cover the cashier's login, tables and areas and customers, but nothing checks the user's own area settings. An area the user unticks should stop opening, the other areas should keep working, and cancelling should bring back the settings from before they were loaded. Without a test, a regression in this choice would go unnoticed. The wanted outcome is a test that pins this behaviour down.

The tests here drive the page through WebTouchInterop on the stub restaurant and check the JavaScript it sends, collected in m_js. The settings calls already exist: LoadUserSettings, UserSettingAreaClicked, UserSettingSubmit, UserSettingCancel, and AreaClicked for opening an area. None of the tests go through them. I add one test in the same style and extend the file's header comment to name the user's area settings. An empty choice shows as every area ticked, so after LoadUserSettings I first assert that UserSettings.Areas holds 1 and 2. Then I untick area 2 and submit. I wrap the submit in the file's Run helper, probably because it does work that has to finish before the test checks the result.

After the submit, clicking area 2 must send no setAreaTableInfos(2, call at all. I check the whole of m_js here rather than only its last entry, because the last entry could come from some other call. Clicking area 1 must still end with setAreaTableInfos(1,, so the filter does not block every area. Last comes the edge case. UserSettingCancel, even after a submit, should restore the settings from before LoadUserSettings, and then area 2 opens again. I still need to check that cancel really keeps that earlier copy and does not only drop unsaved clicks.